The panel scripts that handle verification-code countdowns, tips and version labels are cluttered with redundant casts, for example `((Object) this).name`, the `(UIButton) ... as UIButton` pattern, `(int)` on values that are already ints, and `String.Concat` over boxed objects. This makes simple UI logic hard to read and review. The code should be tidied into plain, idiomatic C# without any change in behaviour.

In this panel script, `OnEnable` reads its own name through `((Object) this).name`. When the name is `sjs_Sure_Code_Panel` or `sjs_Sure_Email_Code_Panel`, it disables the button on `GO[1]` and starts `Countdown` with 120 or 30 seconds. `Countdown` loops while `i >= 0`, writes `i` into the label on `GO[0]`, and waits a second each round. After the loop it re-enables the button and hides `GO[0]` and the other objects. Every component access carries a hard cast plus an `as` cast to the same type. The loop condition casts an `int` to `int`. The label text is built with `String.Concat` over a boxed `i` and an empty string.

I'll drop the duplicate `as` so each access keeps a single hard cast. I'll remove the no-op `(int)`, use `this.name` directly, and write the label text as `i + ""`. These produce the same string and the same control flow. I keep the hard cast rather than `as` alone, so a component of the wrong type still fails at the cast and not later at a null. The same cleanup applies to the sibling tip, timer, version and touch scripts. A check should confirm that the countdown still counts down to 0 inclusive before the button is re-enabled.